When the app is launched a second time just as the core becomes Ready, both paths try to pick up the request stored in the registry simultaneously. They can both read the key, both delete it, and both change the pending request. A request can then be lost, merged wrongly, or acted on twice. Each stored request should be read and merged exactly once, however the two callers overlap. Also, when handling the Ready status fails, the error currently vanishes without trace. It should be logged so such failures can be diagnosed.

ExecuteCommandFromRegistry has two callers: a second launch, and the handler for the Ready status. Each call loads AppParametersCommons from the registry. If something is there, the call clears the whole Commons key with DeleteAllValue. It then either adopts the loaded values as the pending request, or lets them overwrite the older pending one through Cover. Nothing orders these steps between callers. Both threads can load the same values before either deletes them. Both can also see _appParametersCommons as null and assign it one after the other. The "used at most once" promise in the comment does not hold under that overlap.

I will put a private lock object on the controller. The load, delete and merge will run inside a single lock block, so only one caller at a time reads the key, clears it and updates the pending field. The later part, which checks Ready and navigates, will stay outside the lock as it is now. I am not widening the lock to cover navigation in this step. Whether that part also needs coordination is worth a separate look. A lock around the whole merge is simpler than trying to make the registry read and delete atomic on their own. Those are separate calls in any case.

The Ready handler's call probably runs on a task that nobody awaits, so an exception from the registry access or from navigation is lost. I will wrap that call in a try/catch and log the exception through UtilityHelper.PrintLog. That needs the Ixtelin.Kel.Services namespace imported. A test should make both callers run at once against one stored request. It should then check that the key ends up cleared and the pending request matches the stored values, with no loss and no double merge. A second test should force an exception from the Ready path and check that it is logged, not thrown away.